Trace files with lower-case extensions, such as "run.rtm" or "low.csv", are handled as if their extension were unknown. Loading and saving should recognise RTM, HIM, TRB, CSV, JPG, BMP and the binary trace extensions whatever their case, so files named by users or other tools behave the same.

In this spot the code splits filePath on '.' and keeps the last piece as mainname. It then compares it exactly against "RTM", "HIM" and "TRB". Only that branch sets MainSetting CurrentInv to SourceINVname. A file ending in ".rtm" therefore falls into the model-name parsing branch, which is wrong for a real trace file. The cause is simply a case-sensitive comparison. Upper-casing mainname once fixes it and keeps the existing upper-case literals. A case-insensitive comparison at each test would also work. The other places that check extensions (the parser's Substring of the last four characters, the Path.GetExtension checks when saving, and the CSV/JPG/BMP selection) are case sensitive too, so I'll upper-case them once the same way.

One edge case: a path with no '.' still yields the whole string as the last element, as it did before. Tests should save and reopen lower-case ".rt1" and ".csv" files and check that the samples and flags come back the same.